The point-cloud filter wrappers take the raw native pointer out of a managed CATMathBox or CATMathPoint and then pass only that pointer to the native call. The garbage collector may finalize the argument object while native code is still reading it, which gives intermittent crashes or garbage results. Each argument has to stay alive until the native call returns.

In ClassifyBox and PointInFilter on CGMPointCloudFilterBox, I get the handle from CATMathBox.getCPtr(iBox).Handle or CATMathPoint.getCPtr(iPoint).Handle into an IntPtr, and I hand only that IntPtr to the P/Invoke. Once the handle is read, the JIT can treat iBox or iPoint as dead. A GC during the native call could then run the wrapper's finalizer and free the native object mid-call. The filter's own swigCPtr is probably a HandleRef, so the filter itself is kept alive, but the argument is not.

The least intrusive fix is a GC.KeepAlive on the argument right after the native call and before the pending-exception check. That way the object stays reachable even when an exception is later rethrown. I could instead pass the HandleRef itself, but that means changing the P/Invoke signatures across many files. The same fix is needed in the other filter wrappers (the sibling filter classes and the base class) and in other math wrappers that pass handles this way, such as CATMathPlane. The enum cast and return stay the same. A test should call these methods in a loop on temporary arguments with forced GC.Collect, and it should see stable results with no crash.